The damage scaling test pins down an internal detail: that scaling by 1 shares the caller's damage parts array, so later edits to that array leak into the result. It should check only the real contract, which is correct scaled totals and an untouched original, so the internals can change freely.

The current test, ScaleByOneSharesOtherScalesCopy, builds a Damage from a Damage.Data array it keeps hold of. It then mutates that array and asserts that d.Scale(1) shows the new value of 4 while d.Scale(3) stays at 6. That locks in aliasing between the caller's array and the Damage returned by Scale(1). Callers should not rely on that. It also blocks any change to how Damage stores or copies its parts, such as copying on construction or always copying in Scale.

I am replacing it with a test that uses the shared Dmg(2) helper, which probably builds a single part of 2. It asserts that Scale(3) totals 6 and that the original still totals 2 afterwards. That is the behaviour callers depend on. I am dropping the Scale(1) case instead of flipping it to expect a copy, so the test stays neutral on sharing.